The helper class for converting lines, and its methods, have unreadable generated names such as _g1073, _g1080 and Copyright_LorriVik_g1086. Call sites cannot be understood without opening each method. Give the class and its methods names that say what they do, so the conversion code can be read and maintained.

In this file, the pre-pass that registers anonymous inner classes skips any class that will later become a lambda. It does so when FunctionalInterfacesToFunctionPointers is on, the base type is a functional interface, and _g1073._g1080 can unwrap its single method from the body between bodyStart and bodyEnd. Nothing in the call says that _g1080 is that unwrap test. The same opaque names appear in the method converter, in ArrayHandling and in Transformations. Renaming the class to LineConversionHelper, and _g1080 to TryUnwrapSingleMethod, makes the condition read plainly. The rename also has to match the lambda check in the method converter, because both places must agree on which anonymous classes become lambdas.

Because this is a pure rename, no signature changes and no behaviour changes. Every caller across the project has to be updated at the same time, and I still need to search for any references I have not reached yet. The other helpers are renamed in the same pass: _g370 becomes ScopeQualifier, _g1033 becomes CleanupPass, and _g2195 becomes IteratorLoopConverter. Existing conversion tests should give the same output as before. The case most worth checking is a functional-interface anonymous class, which should still become a lambda and should not be registered.